Sharing on Android breaks if the app-installed check runs before sharing has been set up, or if setup runs more than once. A second setup throws on the package-name registration, and an early check finds no package names. Both paths should work without an exception.

Right now `Initialize` registers the Facebook, Whatsapp, Twitter and Puzzle package names with `Dictionary.Add`. `Add` throws when a key is already present, so a second call to `Initialize` fails at the first line. The method that checks for an installed app returns true straight away for Email and General. For the other methods it goes directly into the UnityPlayer/currentActivity Java calls and probably reads `packagenames` for the method. If nothing has initialized yet, that lookup has nothing to find.

I'll switch the registrations to indexer assignment. Repeat setup then just overwrites the same values, and the Puzzle name from `SettingsIni.iniSettings` gets refreshed if it changed. In the check, I'll call `Initialize` when `isInitDone` is false. That's simpler than requiring every caller to order things correctly. I still need to confirm `isInitDone` gets set inside `Initialize`. If it doesn't, this re-runs every time; that is harmless with the indexer, but I'll check anyway. A test should call the check before any setup and call `Initialize` twice, and expect no exception and the correct package names both times.